When a path analysis starts with no root event type, it is meant to report the path as absolute. The recursive call it makes then overwrites that flag with "0", so callers see a relative path. The "1" from the first call should survive the recursion.

GetAnalysis builds PathAnalysisSettings from the parameters and then always writes parameters["AbsolutePath"]: "1" when RootEventTypeId is 0, otherwise "0". When the root is 0, it removes the object selection and probably picks a concrete root before calling itself again with recursive set to true. That inner call has a non-zero root, so it writes "0" over the "1" the outer call just set, because both calls share the same dictionary. The existing comment even states this: the recursive call resets the flag.

The method already has a `recursive` flag, so the simplest fix is to write AbsolutePath only when `recursive` is false. Moving the assignment until after the recursion would also work, but that spreads the logic across branches. A plain non-recursive call with a non-zero root still gets "0" as before. A test should call with root 0 and assert that AbsolutePath is "1" after the call returns. A second test should call with a non-zero root and assert "0".